Getting a DTO factory for a module currently requires passing a base object. The lookup never reads it, as its own documentation says. Callers that only have a module id must invent or pass a placeholder, which is awkward and misleading. I want to be able to ask for a factory by module id alone. Existing calls that do pass an object should keep working, and the file's stale imports should go.

GetFactory(string moduleId, IBaseObject baseObject) matches the module id exactly and returns the matching factory, or null for an unknown id. Its summary says the baseObject argument is not used. Even so, the parameter is mandatory, so every caller has to supply something. Dropping the parameter outright would be cleaner on paper, but the method is virtual. Any overrides and every existing call site would break together. Giving baseObject a default of null keeps all current calls compiling and lets new code write GetFactory(id).

One subtlety is that C# takes default values from the declared type at the call site. If a subclass overrides GetFactory without repeating the default, a call through that subclass's type still needs two arguments. I need to check the overriders and probably add the same default there. While I'm in the file, I'll drop the using directives for DRADELIN.BD.Fields, DRADELIN.Base.Common.Query and the ModuleDashboard factory namespace, which appear unused here. The build will confirm that nothing still relies on them. A test should show that GetFactory(id) and GetFactory(id, someObject) return the same factory type for a known id. It should also show that an unknown id or a misspelled "ModuleId" suffix still yields null.